The helper classes nested inside CouncilRoomPage are hard to work on. Their names (bba, bbe, bbf, bbh, bbk, bbn and others) say nothing, most of their methods are called A, a or B, and the fields pointing back to the page have names like gai, gax or gbh. Reading or debugging audio settings, speech choice, the membership fee form, message taps or the people list means reverse-engineering every call. I'd like these types, their methods and their back-reference fields to have names that describe what they do. The page must behave exactly as it does today.

These nested classes hold the state and handlers for several parts of the page. bba toggles noise suppression, runs connection diagnostics and reconnects. bbe opens a people browser for a given kind. bbf and bbg track speech choices: bbf.A re-accents every button and rewrites its semantic description, and bbg.A stores the chosen speech and then calls back into bbf. bbh validates and saves the membership fee. bbj handles taps on a message. bbk loads the people list page by page. bbn holds the per-member actions: remove, remove from seat and deny seat. Each of them confirms first, then reloads the list or shows the model status.

The behaviour is fine. The problem is legibility. Several classes overload A by signature alone, and bbj is the worst case. There, A(object, EventArgs) either folds or jumps to the quote, while A(object, TappedEventArgs) opens the message actions. Which one a subscription binds to depends on the delegate type, so a careless edit at a call site could quietly wire the wrong handler. bbk has the same problem: A() loads more, A(bool) loads, a() loads the next page, and A(object, EventArgs) is the search handler. Giving each method a name that matches its role removes that ambiguity.

I want a pure rename, not a restructuring. I could fold these classes into lambdas inside the page methods, but that would change capture lifetimes and the shape of the code, and behaviour should not move at all. So the method bodies stay the same and only the identifiers change. Most back-reference fields become page. PeopleList is the exception: LoadAsync already declares a local named page for the result of ReadPeopleAsync, so there I name the field room. PeopleListEntry then reaches the page through list.room. The fields gbr and gbs on PeopleListEntry have no reads here, so I leave them alone for now rather than guess their purpose. The ada.ctq calls also stay untouched.

Every construction site, object initializer and method-group conversion elsewhere in the partial class has to follow the new names. The membership fee sheet is one of them: it builds MembershipFeeForm with page = this and passes SaveAsync to CouncilVisual.Button. The people list also needs updating where it wires person.RemoveAsync into each row. The other entry actions, the search handler and LoadMoreAsync probably get hooked up elsewhere too. AudioSettingsScope and PeopleListEntry are partial, so any other declarations of them need the same rename. I still need to check where those live.

The main edge case is the bbj overload pair. After the rename, OnTapped and OnActionsTapped must go to exactly the events that the old A overloads were bound to, and I will check each subscription one by one. Inside PeopleList, the public field initializers (loadMore, kind, generation, loaded) must keep their names, because callers set them by name.

The compiler catches most mistakes here. Beyond that, the tests I'd want check behaviour rather than names. Choosing a speech option should update the accent and description of every choice button. A successful removal, kick or denial should reset next and reload the list from the start. Saving a valid fee should close the sheet, and an invalid one should show status text. A plain tap on a message should fold or jump, and the actions tap should open the action menu.